In the date-of-birth picker dialog, the three button variables are named btnYesterday, btnToday and btnTomorrow. Their handlers do something else entirely: the first clears the date-of-birth field, the second just dismisses the dialog, and the third applies the picked date. The names mislead anyone reading or changing the dialog code. The variables should be named for what each button actually does, with no change to how the dialog behaves.

The dialog method looks up three TextViews by the layout IDs btnYesterday, btnToday and btnTomorrow and keeps those names for its locals. It sets the Body typeface on each and attaches click handlers. The btnYesterday handler empties _edTxtDob.Text and dismisses the dialog. The btnToday handler only dismisses. The btnTomorrow handler runs a try block that presumably commits the picker's date. The names are probably left over from a reused date-dialog layout, and in this dialog they read as if the buttons picked relative dates, which is confusing.

I'll rename the locals to btnClear, btnCancel and btnDone and update every use: the typeface assignments and the three Click subscriptions. Renaming the resource IDs in the layout XML would be cleaner in principle. But the layout is probably shared with other date dialogs that rely on those IDs, so changing them would spread the change into other files and screens. I'll keep the Resource.Id lookups as they are and change only the C# locals. Nothing outside this method needs to change. The behaviour is identical, so a test would just confirm that Clear still empties the field, Cancel leaves it untouched, and Done still applies the date and dismisses the dialog.